Several record-saving routines run a lookup before inserting, to see whether a row is already stored. The locals in those lookups are named sql1, parameters1 and str1. These names say nothing about their role, and they look like leftovers from copied code. That makes the duplicate checks harder to read and review next to the insert code around them. I want these locals to have names that say what they are: the check query, its parameters and the check's error text. Behaviour must stay exactly as it is: same queries, same skipping and same log messages.

Each routine here checks for duplicates before it inserts. The first one, the one keyed on flowApplicationFormId, selects rows that match pubActId, RobotID and flowApplicationFormId. If that lookup returns error text, it only logs it, and whether anything is inserted then depends on dt. The person-chat routine selects NewMsgId where NewMsgId and Memid match. The group-chat routine does the same with GroupId. On a lookup error, both log a line prefixed "UpdateNewRecrdToPerson:" or "UpdateNewRecrdToGroup:" and skip that one message. The group routine visibly does this with continue, and the comment in the person routine says the same.

The trouble is purely readability. In every block the query string is sql1, its parameter array is parameters1, and the string returned by ExecuteQuery is str1. Inside methods that also build insert SQL and handle other error strings, a reader has to trace each name back to learn that it belongs to the existence check. The numeric suffix hints at a second or first copy that does not exist. I will rename these to checkSql, checkParameters and checkError in all three places. I use the same names each time so the three checks read alike. Related code elsewhere in the tool namespace gets the same kind of treatment: error1 becomes updateError, msg1 becomes chatContent, record11 becomes playedRecord, and the three strcol1 arrays become updateCommands and columnValues. This matches that pass.

The near-identical blocks suggest pulling the check into one shared helper instead. I am not doing that now. The blocks differ in ways a helper would have to parameterise. They key on different columns, one calls database and the others call databasetool, and their failure handling differs: the first only logs, the others log and skip. Merging them would be a behavioural refactor that needs its own review. This change should be a rename that anyone can check by reading.

Because it is only a rename, the risk is a missed reference. In the first block, the error branch opens a Func.LogErrorWrite check. I need to make sure no later line in that branch still uses str1, sql1 or parameters1, or the build fails. I also need to check that the new names do not clash with any local already declared in the same method scope, for example another checkError further down. The person and group blocks nest the Func.LogErrorWrite test twice. That is odd, but it is not part of this rename, so I am not reshaping it here. The dt declarations and the ExecuteQuery calls keep their form. Only the argument names and the variable receiving the result change.

The comments above the person and group checks stay as they are, because what they describe does not change. The duplicate key is the message id plus the chat or group id, and it is checked only against stored rows. The log prefixes must stay character for character identical, since anyone reading the error log depends on them.

For tests, the first bar is that the project builds. Beyond that, a test should pin down that behaviour is unchanged. Saving a message whose NewMsgId and Memid already exist in the person table must not add a second row. The same goes for NewMsgId and GroupId in the group table. In the flowApplicationFormId routine, an existing row matching pubActId, RobotID and flowApplicationFormId must likewise not be inserted again. A forced lookup failure in the group routine should write a log line starting with "UpdateNewRecrdToGroup:", skip only that message and still process the rest of the list.